In the demo seeder, the array of prior-rest hours is named `testimony`, and the comment above it uses that name too. The name says nothing about what the values are: hours of rest for the six days before the window. It should be renamed so the seeding code reads plainly.

DemoSeeder builds the six seam days from PriorRest.LastSixBefore(start). It then saves a PriorRest for every crew id and every day, taking the hours by position from a six-element array that alternates 15.0 and 14.0. That array is called `testimony`, which is unclear. Anyone reading the seeding code has to work out that it holds rest hours. The comment above it repeats the same name, so the comment explains nothing either. I'll rename it to `restHours`, in the declaration, in the indexed use inside the Select lambda and in the comment, so all three agree.

This is only a rename. The values, their order, the indexing by position and the SaveAsync call stay the same. It still holds that the array needs as many entries as LastSixBefore returns, and the comment keeps saying so. No test should change. A check that seeded demo data still stores 15 and 14 alternately for each crew member would confirm nothing moved.